Two-letter generic query-condition classes such as gc and fj are hard to read and to trace. Copies of them also sit in the WisdomStoreWcfService entity namespace. I want them under descriptive names, each defined once, so that query-building call sites are readable and the classes cannot drift apart.

In the WisdomStoreWcfService entity namespace, this file declares public partial classes gc<T> and fj<T>. Each holds one property, SpecialTypeId or CollectorId, and has a constructor that sets it. These are serialized with ToJson and passed to BLL methods such as GetSpecialDetails and GetWcfPageList as filter conditions. The ToolWcfService namespace has its own internal gc, fj, gm and be classes with the same shapes, and I am renaming those to SpecialTypeQuery, CollectorQuery, EnabledMarkQuery and WechatCustomerQuery.

I am deleting the copies in this entity file rather than renaming them too. Keeping two definitions is what invites drift, and the call sites I know of probably resolve to the ToolWcfService versions. Because these are public and partial, I still need to search for any other partial part or any user of the entity-namespace gc or fj, so the build does not break somewhere unexpected. The property names stay the same, so the JSON the BLL receives should be unchanged. A test should check that each query object serializes to the same keys as before.